The camera controller works, but parts of it are hard to read and easy to misread. The private callback field for the end of a position focus is misspelled. In the orthographic-size calculation, local variables share names with the class's size fields, so the code has to fall back on `this.` to tell them apart. The locals that fill the borders array have names that swap left/right with bottom/top. Please tidy these spots so names say what they hold. Behaviour, public signatures and the order of the borders array must not change.

The controller keeps a private `Action` named `OnFocusPostionFinishAction`. It is set in the position-focus method, run once when `_focusMoveTime` reaches `_focusMoveTotalTime`, and then cleared through `ClearFocusPositionFinishAction`. That method already spells "Position" correctly, so the field stands out. The field is private, and every use I can find is in this class: its declaration, the clear method, the assignment of `onFinish`, and the null check plus call in the update path. Renaming it to `OnFocusPositionFinishAction` should not reach outside the class. A field of type `Action` is probably not serialized by Unity, so no saved data depends on its name. I still want a quick project search for the old spelling in case something refers to it by string.

`CalculateOrthographicSize` declares locals `MaxCameraSize` and `MinCameraSize` that hide the class members of the same names. It has to write `this.MaxCameraSize` to read the real fields when `FocusUseCustomOrthoSize` is set. It works, but a reader has to track which name means which variable. I will rename the locals to `maxSize` and `minSize`, so the fields can be read without `this.`. The logic stays exactly as it is: start from `MAX_CAM_SIZE`/`MIN_CAM_SIZE`, switch to the custom fields if the flag is on, use `size` when it is not null, then clamp with strict `>` and `<` so a value equal to a bound passes through. Renaming the fields instead would touch more code and might break inspector-serialized values, so the locals are the right thing to change.

A few methods build a temporary only to return it on the next line: `UIPositionToScreenOffSet(Vector3)`, the method that ends with the 30-degree sine comment, and `CalculateCurrentLookPosition`. I will return the expression directly. In the first one the explicit `(Vector2)` cast goes away, and the `Vector3` from `WorldToScreenPoint` is returned through Unity's implicit conversion to `Vector2`. That conversion also drops z, so the result is the same. I will keep the comment about dividing screen-vertical distance by `rotSin`, because it explains the math and not the temporary.

The border code is the one place where the names are actually misleading. `xBottom` holds `borderBottomLeft.x`, which is the left x limit, and `xTop` holds the right x limit. `yLeft` and `yRight` hold the bottom and top y limits. Anyone reading `borders[2] = yLeft` could believe index 2 is a horizontal bound. I will rename them to `xLeft`, `xRight`, `yBottom` and `yTop` and keep the assignments in the same slots 0 through 3. Callers index `borders` by position, so the order matters more than the names, and it stays the same. The adjustments to `borderTopRight.y` above these lines do not change.

None of this should change behaviour, so there is nothing else to update besides the references to the renamed field. The other overload of `UIPositionToScreenOffSet` and the rest of the focus code do not change.

Tests should guard against accidental regressions. `CalculateOrthographicSize` should be checked with the flag on and off, with null and non-null `size`, and with values below, at and above each bound, to confirm the clamp uses the right pair of limits. A position focus should fire its callback exactly once when the move finishes and leave the field cleared afterwards. The borders array should keep left x at 0, right x at 1, bottom y at 2 and top y at 3.